Both the emitter editor and the stunner spawner editor accept a stunner wave delay of 0. A mission with zero delays should keep playing without errors rather than failing in the wave countdown. Add a regression test that guards this behaviour.

The wave countdown divides by the stunner wave delay, and the editors let a designer enter 0. The intended behaviour is that the delay is raised to a half-second minimum before that division. I still need to check where that floor is applied and confirm it covers both the initial delay and the repeating delay, for emitters and spawners alike. No production code changes here, so the job is to pin the behaviour down in the existing play-job tests.

The test starts the harness with Launch, Begin and EndTalk. It creates a spawner through gameControls.CreateStunnerSpawner and zeroes both stunnerWaveInitialDelay and stunnerWaveDelay. It does the same for every emitter in GameSpace.instance.emitters, with stunnerWaveCount set to 1 so each emitter actually has a wave to count down. Failures in a frame probably surface on Console.Error rather than as exceptions. So I redirect stderr around StartHarness.Run("frames 5"), restore it in a finally block so later tests are unaffected, and assert the captured text is empty.